The office database connection is set up as Oracle (provider and SQL dialect), but it actually reads FoxPro tables. It should use the FoxPro dialect, and an office that keeps a MySQL or MariaDB copy, configured through the BaseMySql key of the INI file's [QUAVODEX] section, should be able to connect to that copy.

Today the WinnotDatabaseConnection constructor picks DatabaseProvider.Oracle when ParametresBDD.ODBC is set and OracleManaged otherwise, always with DatabaseLanguage.OracleSql. That does not match ParametresBDD.ConnectionString, which builds an ODBC or OLE DB string for FoxPro tables. So the provider and the generated SQL are both wrong for the data the string points at. I am reusing ODBC as the switch between the two FoxPro access paths: Odbc when it is on, OleDb otherwise, with the FoxPro dialect in both cases. This needs no new setting.

For the MySQL copy, ParametresBDD gets IsMySql, which is true when the BaseMySql key is not empty, and ConnectionString returns that string. The MySQL case has to force the Odbc provider whatever ODBC says, and switch the dialect to MySql. An empty or missing key must leave the FoxPro behaviour unchanged. The Log import probably needs to become a using static so its members can be called directly. A test should check the provider and dialect pair for three configurations: OLE DB FoxPro, ODBC FoxPro, and MySQL.